When the asynchronous system-status query fails, its callback is never invoked. The error is logged, but callers waiting on the result get nothing back. The failure case should still invoke the callback with the same empty result the synchronous query returns, so that callers are never left waiting.

Today QuerySysStatusInfoState casts its state to WaitCallStateVO inside the try block and calls QuerySysStatusInfo directly. If that query throws, control jumps to the catch, which logs the error, and waitCallStateVO.CallBack is never reached. A null state throws outside the try block, and I'm keeping that behaviour. The fix is to call QuerySysStatusBySync instead. It is probably the synchronous entry point that already wraps the query, logs any failure and returns an empty SysStatusQueryResultVO. I still need to confirm that it really catches errors and doesn't dispatch back onto this async path. I prefer this to invoking the callback from the catch block, because that would invent a second "empty result" alongside the one the synchronous API already defines.

The doc comment has to describe the new failure behaviour. An exception thrown by CallBack itself still lands in the existing catch. Tests should pin down three things: a failing underlying query still invokes the callback with the synchronous empty result, a successful query passes through unchanged, and a null state still throws.